The job tests for the roguelike map do not play the game the way a player does. They teleport the avatar, call the sand spread and the trap or burial handlers directly, and walk onto cells from a spot placed next to them. So they never show that clicks, steps, turns, sand warnings and defeat actually work together. Also, the same typed seed does not give the same map from one launch of the program to the next. The tests should drive the map only through real input and turns, and a seed should always reproduce its map.

Today the job tests shortcut the game. The movement test finds a wall and sets `runState.avatarCoords` beside it. The sand test calls `sand.Spread(map)` twice, then places the avatar on the spawn and pushes a `SpreadSandState` by hand. The defeat test calls `map.OnPlayerTrapped()`, and burial is checked through `map.OnPlayerBuried()`. `WalkOnto` picks any side of the target and teleports there before stepping. None of this covers what a player can actually reach. I want every one of these jobs to go through `Step`, `Click` and the real turn loop.

For clicks, the harness needs what the real map scene has. That means a main camera on the camera controls with a `Physics2DRaycaster`, an `EventSystem`, and a `BoxCollider2D` on the cell prefab, offset by half a tile because the view sits at the tile's corner. Once cells take part in raycasts, the "is the pointer over UI" check in Galnefen is wrong, because it returns true for any hit at all. A click on a cell would then be swallowed like a HUD click. The check should count only hits under a `Canvas`. The movement test pins this down. It adds a `GraphicRaycaster` and an `Image` on the HUD at the screen point of the cell to the right. A click there must leave the avatar on `start`. After the image is hidden, the same click must move the avatar right, play the step sound and count one sand turn. The wall case moves after that: I walk to an open cell beside a wall, step into the wall, and expect the avatar to stay put and the state to stay `ChooseLocationState`.

`WalkOnto` becomes a real walk, one step per turn, along the shortest route over open cells. Open means no activity (the spawn is allowed) and no warning. I recompute the route from the map as it stands at each step, because sand changes the map between turns. This has knock-on effects. The rubble test can no longer assume one turn, so it records `numTurns` before the final turn and expects one more. The exit test needs a seed whose two maps leave an open route to the exit, so "exit" becomes "exit-3".

The sand test drops the forced `sandChanceStart: 1f` and uses the default tier. Two turns toward the spawn must reach `numTurnsToWait`, warn the spawn and play the warn sound. After that, spreading is random, so I keep taking turns until some neighbour of the avatar is warned. I add a guard that fails if that has not happened by turn 20. Then I step onto the warned cell and expect it to turn to sand, lose its warning and cost `damagePerSand` health. The defeat test steps off the spawn and back. The spawn is warned on the second turn and fills on the third. I then set health to `damagePerSand` and step onto the sand, which must reach `PlayerDefeatedState`. The popup must show the exact title, body and button text. The turns have already saved by then, so I delete the save files before confirming. That way the later non-empty check proves the button itself saved.

Seeds are the other problem. The controller seeds Unity's random with `seed.GetHashCode()`, and on .NET that hash is randomized on each launch of the program. The old same-seed test ran the layout twice in one process, so it could not catch this. I hash the characters with a fixed fold (17, then times 31 plus each char). The test now compares against a layout string recorded from an earlier run, which can only pass if the seed is stable across launches.

Several usings go unused after this (reflection, collections, views, the StsMap prototype, the tilemap, FX), and I need TMPro and UI instead. Other job tests that rely on the old teleporting `WalkOnto` probably need a look for turn counts or blocked routes.